If an Explore leaves the room while a multiplayer scenario is starting, and it has not yet finished preparing (for example because it is still downloading), the guide's enter button never becomes interactable. The remaining participants stay stuck. Once the leaver is gone, the others should be able to proceed into the scenario.

Today, when a player leaves, the guide-side session removes it from _exploresInLobby and decrements _exploresConnected. It does not touch the sets that track who has completed preparation, loaded the scene or initialized the scenario. Those callbacks probably compare the sets against the connected count only when an Explore reports in. If the leaver was the last one outstanding, nobody reports again and the check never re-runs. So on leave, I remove the actor from _exploresCompletedPreparationProcess, _exploresLoadedScenarioScene and _exploresInitializedScenario. If it was not in a set and ScenarioIsStarted is true, I re-invoke the matching handler (OnExploreCompletedScenarioPrepareProcess, OnPlayerLoadedScenarioScene, OnPlayerInitializedScenarioScene) so the threshold is evaluated against the reduced count. Whether each handler tolerates being called without a new entry still needs a look.

For the test, the Participant helper needs a way to join without answering events, so it mimics an Explore still downloading. The test hosts a session with one answering and one silent participant and starts the scenario. It waits until the answering participant gets PREPARE_SCENARIO, then asserts the enter button is still disabled. Finally it makes the silent one leave and expects the button to become interactable.